In king-of-the-hill mode, coming back to the app after it was in the background does not recompute the hill schedule. The battle button in the hill view also shows in the wrong cases. It should show when there is no Photon room, or when the match is not a HillKing match. Players need a correct countdown and usable controls after switching apps.

Unity calls OnApplicationFocus with true when the app gains focus. The HillKing handler names that argument `pause` and runs OnEnable only when it is false. So the schedule is recomputed on losing focus, not on regaining it, which is the reverse of what its summary promises. I'll rename the parameter to `hasFocus` and test it directly. BattlesList has the same inverted check guarding its region reconnect, so it gets the same fix, for consistency and so the reconnect runs on return.

In the else branch, the battle button is enabled when `PhotonNetwork.room != null`. That means it appears while the player is already sitting in a room. The intent is probably to offer the button when no room exists or when the current match is not HillKing, so the comparison becomes `== null`. Tests should regain focus and check that the hill timer is refreshed. They should also check when the battle button is visible in and out of a room.